The build mode test drives the game from the gameplay screen through its pause menu, but never checks the menu music. The music should be paused while the player is in gameplay and should play again once they quit to the main menu. The test should pin this down so a regression fails it.

Right now the build mode test shows a GameplayScreen, waits for it, uses the hammer, opens the pause menu, chooses "Quit to main menu" and asserts that a MainMenuScreen appears. Nothing in it touches Program.menuMusic. If the menu music kept going over gameplay, or stayed silent after quitting, the test would still pass. The product code that pauses and resumes the music probably lives elsewhere and still needs a look to confirm it does this. This change only touches the test.

I'll add two checks, both read on the game thread through game.Run so the music state isn't read from the test thread. The first goes right after the gameplay screen and player profile are in place: menuMusic.IsPaused must be true. The second goes after the main menu is back: the music must be playing and not paused. Checking IsPlaying on its own wouldn't be enough, because a paused track may still report as playing. I'll also update the class summary so it says the menu music waits while build mode runs.